Turma cycles cannot be matched to their counterparts in E360 today. Other Sige3 records such as disciplines and timetable entries can carry an E360 identifier, but a turma cycle has only its ID and name. Each cycle needs an optional E360 identifier that is stored, read back and saved. Without it, an E360 import cannot find the existing cycle and may create duplicates.

Right now this data class holds TurmaCicloID, Nome and deleted. Its reader fills those three fields from the data reader. The insert parameters, FillProperties and FillTypes each list only Nome and deleted. To match E360 records by external identity, the cycle needs a nullable string E360ID, as Disciplina does. Disciplina gets a GetOrInsertByE360ID helper that calls the stored procedure tblDisciplina_SelectByE360ID, and the turma cycle will probably need the same kind of lookup. The cleanest way is to follow the existing column pattern. I add the property, read it with an IsDBNull guard so rows without the ID come back as null, and pass it when inserting.

Order matters in three places. Parameters, property names and types are matched by position, so E360ID goes after Nome and before deleted in all three, with typeof(string) in the types list. If one list is out of step, the wrong column gets the wrong value. The table itself needs an E360ID column. The stored procedures this class uses for insert, update and select probably need the new parameter and column too, and I still need to check them. A test should round-trip a cycle both with and without an E360ID and confirm that null survives and that deleted is still read correctly.